Deleting a student through the assessment repository always reports success, even when no student with that number exists. Callers cannot tell a real deletion from a no-op, so they may report that a missing student was removed. The delete should return true only when a row was actually removed, and false otherwise. This would match how the student master repository already behaves.

Right now `DeleteStudentAsync` calls `ExecuteStoredProcedureAsync` for `asst_DeleteStudent` and returns true unconditionally. Its own comment admits that this only means the procedure ran without throwing. The cause is the helper itself. It returns a bare `Task` and throws away the value of `ExecuteNonQueryAsync`, so the caller never sees the affected-row count. I'm changing the helper to return `Task<int>` and pass that count through. Then `DeleteStudentAsync` can return `rowsAffected > 0`, the same rule the student master repository already follows.

Another option would be a separate existence query before the delete. That costs an extra round trip, and since each call opens its own connection with no shared transaction, the result could be stale by the time the delete runs. Widening the helper's return type is simpler, and existing callers that await it still compile. One caveat is that the row count depends on the procedure. If `asst_DeleteStudent` runs `SET NOCOUNT ON`, `ExecuteNonQueryAsync` returns -1 and every delete would report false, so the procedure body still needs a look. The log message still fires even when nothing is deleted, which is a bit misleading but out of scope here. A test should check that true comes back for an existing student and false for an unknown number.